In OptionSelectController, the loops that walk the children of the list's "Content" transform use a loop index named childCount. The name reads as if it were the number of children, yet it is compared against t.childCount, which is that number, so every loop header looks confusing at a glance. There are four such loops. The index should get a plain, conventional name so the loops read clearly. This matches the naming cleanup going on across other scripts, and behaviour must stay exactly the same.

Each of the four methods in this controller looks up the "Content" child of List with FindChild. It then loops over the children, calls GetChild on each, takes the FriendListContainer and checks its Push flag. Two of them fill selectOptions from container.Character. SetOption assigns the selected options. The last one resets Push to false. In all four, the loop variable is called childCount and is tested against t.childCount. Nothing is broken in how it runs. The trouble is only for readers: childCount < t.childCount looks like a comparison between two counts, and a reader could mistake it for a typo or a missing "this".

I'm renaming the index to i in all four loops. Other scripts in the same cleanup use i for plain loop indices, and so does the existing shuffle loop in StageManager. A more descriptive name like childIndex would also work, but i is what a simple indexed walk usually uses, and the body only uses it once, inside GetChild. The rename is purely local to each for statement, so it can't shadow or collide with anything else. cnt and selectOptions keep their names.

Bounds and order don't change: each loop still runs from 0 to below t.childCount in the same order. No test needs new coverage. The check is that the project compiles and that picking, assigning and clearing options works as before. I'll also skim the file for any other place that uses childCount as an index.